When two drag-and-drop lists are alive at once, swapping rows in the older list sends the change notification to the newer list instead. The older list's consumers never hear about the reorder, and the newer list gets a list that isn't its own. Each list should report its own reordered items to its own owner, however many instances exist.

The renderer keeps a static `_current` holding the most recently created `ListViewWithDragAndDrop`. The nested `DraggableListAdapter` swaps two entries in `Items`, updates `mMobileCellPosition`, calls `NotifyDataSetChanged`, and then calls `_current.InvokeListChanged(Items)`. Because `_current` is shared across all renderer instances, any adapter built before the latest renderer sends its items to the wrong control. The doc comment even says a second live instance "takes over" from the first, which is the bug itself.

I'd rather not make `_current` an instance field or juggle it on focus, because the adapter is a nested class that can't reach renderer instance state without a reference anyway. The simplest fix is to give each adapter an `Owner` property and set it in `OnElementChanged` from `e.NewElement` cast to the control type. The swap then calls `Owner?.InvokeListChanged(Items)`. The null-conditional covers the case where the element isn't the custom control and the cast yields null, which would otherwise throw. `_current` stays, so the comment must now say that it only holds the latest list and that adapters keep their own for notifications. Any remaining uses of `_current` elsewhere in the file still need a look. A test should build two renderers, swap rows in the first adapter, and check that only the first control's ListChanged fires, with that adapter's items.